When an approver picks "pending" on a leave or OD approval row and saves it, the status goes out blank instead of "Pending". The request's state becomes unclear downstream. Choosing "pending" should store and show "Pending", so the request stays open for action. A test should cover saving a single row as pending.

In the approval view, the save path for leave and OD rows works out a status from the option the approver selected. Its final else branch, which is reached when the choice is "pending", sets status to an empty string. That empty value is then passed to saveApprovalData or saveApprovalODData. So a deliberate "keep it open" decision is probably stored as a blank status, which reads as no decision at all. The fix is to set status to "Pending" in both else branches. The leave and OD code paths are nearly the same and both have the fault, so both need the same change. I still need to check that the save calls and the backend accept "Pending" as a value.

In ApprovalTests, the 1004 tile row already offers "approved forward pending reject". I'll keep that row in a variable and run SaveSingle on it with "pending" and a reason. The test should confirm the save succeeds and that the tile count afterwards is unchanged, since the request stays open. Then the existing 1002 checks reuse the same variable.